QuestionManager spells out full namespace paths for types that its using directives probably already cover. Examples are Assets.WebServices.Models.Request.GivenAnswers, AnswerQuestion and AnswerList, and UnityEngine.UI.Button. This makes the answer-submission code long and hard to scan, and it is inconsistent with how the rest of the class refers to types. I want these references written with their short type names, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same types, the same answer payload, and the same Submit button handling.

The file already has a using directive for Assets.WebServices.Models.Request. Even so, the givenAnswers field, its reset in the coroutine before each question, and the AnswerQuestion and AnswerList objects built in SubmitAnswer all name that namespace in full. The Submit button lookup also writes UnityEngine.UI.Button twice: once when it disables the button at the start of SubmitAnswer, and again when it re-enables it after a failed answer. Nothing about these types needs the long form. It is noise around logic that is already delicate, such as the reward bookkeeping and the rollback on failure, and that logic is what a reader actually needs to follow.

I will change only the spelling of these references to short names. I will not touch the flow: the button still goes non-interactable on click and comes back only on failure. The crystal and AnsweredQuestionIDs rollback stays as it is, and so does the removal from SkippedQuestionIDs. Short names only work if each one resolves to the same type as before. For the request models, the Request using directive covers them. For Button, I still need to check that the top of the file imports UnityEngine.UI, and add that directive if it is missing. I also need to check for ambiguity. If another imported namespace, perhaps a response-models namespace or one of the game's own namespaces, also defines GivenAnswers, AnswerQuestion, AnswerList or Button, the short names will either fail to compile or quietly bind to a different type. That should be ruled out before I rely on them.

Because this is purely a naming change, the compiler is the main check: a clean build with no ambiguity errors confirms it. Beyond that, a quick manual run should pin down the same behaviour. Submitting an answer should send the same JSON for givenAnswers. The Submit button should disable on click and re-enable only when the request fails.